Volume levels that arrive from the native plug-in as a "level,floor" string are normalised twice: once in the string overload of OnVolumeEvent and again in the float overload. Noise levels reported to listeners therefore come out wrong. Each dB value should be mapped to 0..1 exactly once.

The string overload of OnVolumeEvent splits its message on the comma. It maps each part with Mathf.Abs((98 + x) / 98) so that -98 dB becomes 0 and 0 dB becomes 1, and then passes the results to the float overload. The doc comment on the float overload already admits that this path normalises a second time. So a reading that should land somewhere in 0..1 is pushed through the -98..0 mapping again and ends up near 1 whatever the input. Anything that reads the levels, such as NoiseDetected listeners or the calibration, probably sees nonsense.

I will make the string overload parse and forward the raw dB values. The float overload becomes the single place that does the mapping, and I will document the mapping on it. I still need to check that the float overload really applies the mapping in its body, and that other callers pass dB and not values they normalised themselves. A test should feed tones and silence and pin down that every reported level stays within 0..1, that silence reports 0, and that a loud tone reports a sensible peak.